Two small control behaviours need fixing. A list view should let callers create a group by key and header, then put an existing item into it by that key, getting the same group back. The image host's lookup by key currently answers to the wrong key.

The list view test already checks sorting, image indices and item count. Grouping is missing: there is no way to create a group by key and header and then place an item in it by key. I want the call that assigns a group to return the exact group object that creation returned, and I want the item's Group property to point at that same instance. Returning a fresh or looked-up copy would break reference identity, so the test should use Assert.Same rather than Assert.Equal.

For the image host, lookup by key currently succeeds for "K1404630455". That identifier looks unclear, and it is probably not the key the normal images should be registered under. The lookup should succeed for "K1404620482" instead. The test should also confirm that the old key now returns null, so it is not still accepted as an alias. That check replaces the earlier "none" probe. Wherever the normal-image keys are registered probably still needs a look.